Workflow email notifications and the approver check in the mail code do not agree with the rest of the workflow settings. The mail routine checks the stored Notifications value against a constant other than the one the settings screen uses. It also looks up approvers in a group other than the one the workflow checks elsewhere. Turning notifications on in the UI should actually send mail. The "are there approvers" test should use the same approvers group as the rest of the workflow, so admins manage one group and one set of values.

Right now the mail routine reads the workflow config through WFConfig_XML.getWFConfigXML. It returns early unless the first row's Notifications value, in upper case, equals Email_Notifications_Enum.Bit_1. The settings form reads that same column by comparing it with Email_Notifications_Enum.Enable, so the value it probably writes will never match Bit_1, and mail never goes out. getApproverlist asks AdObjectsDL.getGroupMembers for GPO_APPR_OPERATOR, while the workflow helper's membership check uses a different approvers group name. The constants have drifted, and each file picked its own.

I'm settling every caller on one vocabulary instead of adding aliases or accepting several spellings. Notifications compares against AVAILABLE, and the approver lookup uses TORTATIA_GPOManager_APPROVERS. The settings form and the workflow helper move to the same names, along with EXECUTOR_AVAL/EXECUTOR_UNAVAL and Enabled/Disabled. Taking in old values too would keep the drift alive. I also need the Utils namespace here. Because that can make the name Scheduler ambiguous, I pin it to Common.Scheduler with an alias.

Comparison stays case-insensitive through ToUpper on both sides. The Rows != null guard doesn't check Count, so an empty config table still throws at Rows[0], and the catch logs it, as the comment says. I'm not changing that. Config files that already hold the old stored values will no longer match, so existing deployments need a look and possibly a migration. A test should pin down three things. A config with "available" in any case lets mail through. Any other value returns early. getApproverlist returns true only when the new approvers group has members.